In the Cairo alleyway logic, two sequence fields have cryptic two-letter names, cm and cl, and the doc comments repeat those names. A reader cannot tell that one is the second brick-destroy sequence and the other is the second vent-crate-interaction destroy sequence without tracing the scene setup, which makes the hint-book and vent-airflow flows hard to review. Other scripts in the project are moving away from short names like these. These two fields should carry names that say which scene sequence they hold, and the comments should match. What plays, and in what order, must not change.

Three methods in this file use the vague fields. In point_34da9634_..._After, the padlock sequence, the hint-book page removal and cm play in a fixed order. Every null check on the first two is written out in full, so the cm block appears four times, once for each combination of the earlier sequences being present or missing. A null cm logs "Play Sequence: null sequence". The vent path shows up in two places: point_298b6f25_..._After and a nested branch near line 255. Both set _GlobalVariables_.Cairo_Alleyway_VentFlowChanged to true, then play cl if it is not null, and only in that non-null branch call point_b3cc39d5_..._In.

The logic works. The trouble is that cm and cl tell the reader nothing. The summaries even say "then cm" and "plays cl", so the one place meant to explain the flow repeats the opaque name. Going by the scene this handles, cm is the second brick-destroy sequence in the alley and cl is the second sequence that destroys the vent-crate interactions. I'm renaming them sceneVar_Cairo_AlleyWay_DestroyBrick_2 and sceneVar_Cairo_AlleyWay_DestroyVentCrateInteractions_2, following the sceneVar_Cairo_AlleyWay_DestroyPadlock pattern already used here and the renames going on in the other generated scripts, such as sceneVar_Global_FadeIn_2 and sceneVar_map_Exit_3.

The code offers two other options. I could leave the names alone and add comments saying what cm and cl mean. That would leave every call site as unclear as before and would drift away from the rest of the project. I could also fold the four copies of the cm block into one, since it runs the same way whatever happens to the earlier two sequences. That is a real cleanup, but it changes the code's structure and would mix a behavior review into a rename. I'll keep the branches exactly as they are and change only the identifiers and the matching comment text.

The rename has to cover everything. The field declarations for cm and cl, which I still need to find in this file, must change in the same step, or the build breaks. The ordering details must stay the same: the padlock still plays first and the brick sequence last, and VentFlowChanged is still set before the crate sequence plays, so anything it starts sees the new airflow state. point_b3cc39d5_..._In must still be reached only when that sequence exists. I also need to check whether these fields are serialized and assigned in the scene or inspector. If they are, renaming them could drop the existing assignment unless the old serialized name is kept, so that binding needs a look before I rely on a compile-only check.

Other places may refer to cm or cl through reflection, string lookups or partial-class files. A project-wide search for those exact tokens, matching whole words only, should catch them. I'll also search the comments so no summary still mentions the old names.

As for tests, a successful build is the first check, since any direct code reference I missed will fail to compile. Beyond that, a test should pin down the playback order in the first method across all four null combinations of the padlock and hint-book sequences. In each case the brick sequence should play when it is assigned, and a null one should log the same message. For the vent path, the test should confirm that the flag is true at the moment the crate sequence plays, that point_b3cc39d5_..._In is reached when that sequence is assigned, and that a null one produces only the log line.